Removing an event handler from the analyzer or exerciser event providers throws a NullReferenceException when no sink was ever added. Removing a handler that was never registered should be a harmless no-op that leaves the provider unchanged, because COM event consumers often unsubscribe defensively.

In this file each remove path enters Monitor.Enter(this) and then reads this.m_aEventSinkHelpers.Count. The sink-helper list is probably created lazily on the first add, so a provider that never had a handler added still has m_aEventSinkHelpers as null, and the first dereference throws. The smallest fix is to take the count as m_aEventSinkHelpers?.Count ?? 0. The existing 0 < count guard then skips the whole search and cleanup, and nothing else is touched. I am not going to pre-create the list in the constructor or add a separate early return. Reading a null list as empty keeps the existing control flow and touches only that one expression.

The four remove methods here share this pattern, and the exerciser provider repeats it in its own event removes, so all of them get the same edit. A test should build each provider through reflection with a null connection point container. It should then remove a freshly compiled, never-added handler for every event on the _Event interfaces and check that none of these calls throws.